The offline locations picker ignores online/offline mode. It keeps whatever locations provider it already had instead of the one chosen by the online-availability check. When association allows online mode and a sync connection is available, the picker should use the matching provider, and otherwise the offline one.

In Configure for OfflineLocationsViewModel, the configurator sets OKButtonHandler and then calls OnlineOfflineProviderReolver.Resolve<ILocationsProvider>. The condition is AllowOnlineModeForAssociation together with SyncConnectionProbe.Instance.Available. The comment above the call admits that the result is thrown away, so the resolution has no effect and the picker stays on its previous provider. The fix is to assign the resolved provider to viewModel.LocationsProvider and update the comment to match. I prefer that to dropping the call, because the resolver already carries the intended online/offline decision.

One edge case needs care. Whatever LocationsProvider held before is now replaced, so any earlier wiring that relied on the old provider probably needs a look. The resolution runs only at Configure time, so if connectivity changes later the provider does not follow. A test should configure the view model with online mode allowed and the probe available, then again with each condition false, and check which provider ends up in LocationsProvider.